The mobile app's logic no longer builds against the channel reading type, because the constructor's parameter that tags a reading with its channel is now called `channel` rather than `channelNumber`. The readings for channels 1 to 4 must still build and keep their correct channel numbers.

For each of `Channel1` to `Channel4` that is not null, the code builds a reading from the value cast to float, the matching `Dp` and `Units` fields, and a named argument `channelNumber` set to that slot's number. Named arguments must match the parameter name exactly. That parameter is probably now `channel`, so these four calls stop compiling. The fix is to rename the argument at each call and leave the value, dp, units and the null checks as they are.

I could pass the channel positionally, which would survive a rename. But the name makes clear which number is the channel, next to a dp value that may also be a small integer. I keep the named form and use the new name. Restoring the old parameter name on the constructor would undo the other side's rename.

Other callers still passing `channelNumber` need a look. A test should check that each non-null channel yields one reading tagged 1 to 4 in slot order, and that null channels produce nothing.